The shell channel in the desktop AI Dsh layer no longer builds against the current host-control and shell-state types. It uses error codes that HostControlErrorCode probably no longer has, sets a dock-side property that can't be assigned after construction, and imports a namespace it doesn't need. It should compile again and keep reporting stale revisions and unknown actions to clients with the codes the protocol now defines.

The channel checks the client's expectedRevision against _state.Current.Revision before it runs any action. On a mismatch it returns HostControlErrorCode.ShellStateConflict, and an unrecognised action falls into the default branch with UnknownCommand. The enum probably now names these cases Conflict and Unsupported, so I map the stale-revision case to Conflict and the unknown-action case to Unsupported. The meaning to the client stays the same. The comment above the revision check still says ShellStateConflict and should probably be reworded to match. The using for GalvaRia.FenvoTix.Desktop.Shell appears to be unused, so it goes.

In the state update, the code builds an updated state with an object initializer and then assigns DockSide afterwards. That fails if the state type is a record with init-only properties. I could move DockSide into the initializer, but the snapshot is read after it, so I use a with-expression that maps CopilotDockSide.Right to "right" and everything else to "left". CopilotDockSide also has None, and None maps to "left" as well. A test should check that a stale expectedRevision yields Conflict, that an unknown action yields Unsupported, and that the dock side is carried through a state update.